Repopulating the unit item info dialog while an earlier population is still in progress does not cancel the earlier one. Two loads then run together and can leave stale or duplicated ability entries. Each new populate should cancel whatever load is already running.

Right now Populate calls StopCoroutine("PopulateAsync") and then StartCoroutine(PopulateAsync(model)). In Unity, the string overload of StopCoroutine only stops coroutines that were started with the string overload of StartCoroutine. Ours is started by passing the IEnumerator, so the stop call has no effect. Each call to Populate adds another PopulateAsync that runs alongside the earlier ones. They can all write into abilityGrid, so I expect stale or duplicated ability entries.

The fix is to keep the Coroutine handle that StartCoroutine returns in a private field, stop that handle if it is set, and then store the new one. I could instead switch to StartCoroutine("PopulateAsync", model), but that is stringly typed and passes only one object argument, so the handle is cleaner. The null check covers the first call. A test should call Populate twice in a row and check that only the second model's abilities end up in the grid.